The computer details page reads its navigation query backwards: it takes the first value as the search text and the second as the computer name. Callers probably pass the name first, so the wrong computer (or none) loads. The software CSV export also ignores how the user sorted the programs grid. Both should work as expected.

On load the page takes the first query value as globalSearch and the second as computerName, then builds ComputerDetailsViewModel(globalSearch, computerName). The header comment documents the same order. Navigating here with the computer name first probably gives the view model the name as a search string and loads the wrong details. I'll make the name the first parameter and the search text the second, since the name is the one value the page always needs. I'll pass them to the constructor in that order and update the header comment. I still need to check that the constructor's parameter order and every caller that builds this query agree. If only one value arrives, it becomes the computer name and the search stays empty. That is the sensible fallback.

The programs grid's sort doesn't reach the software CSV export. Computer export gets it from a static DataCollectionSortingEventArgs field. I'll add a DGPrograms_Sorting handler that stores the event args in ComputerDetailsViewModel's static field of the same name, and hook it to the grid's Sorting event in the XAML. The view model probably also has to hand that field to its exporter when exporting, not only when it is built. A test should check the query order and, where WPF is available, that an export after sorting comes out in the sorted order.